The main form's code is cluttered with explicit casts that the compiler does not need. String literals are cast to object. Controls are cast to Control when added to containers. The CultureInfo is cast to IFormatProvider, and array lengths are cast to long. Web responses are cast to HttpWebResponse just to read their stream. This noise makes the form logic, the registry handling and the HTTP helpers harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same registry values, combo box selections, request headers and UI layout.

The form code spells out conversions the language already performs. Form1_Load and the two date picker handlers pass `(IFormatProvider) this._cultureEnInfo` to `DateTime.ToString`. The registry code calls `SetValue(name, (object) text)`. The combo box setup wraps every literal in `(object)` for `Items.Add` and `Items.IndexOf`. The layout code adds children with `Controls.Add((Control) this.label4)` and similar calls, and assigns `Tag = (object) "…"`. The HTTP helpers write `ContentLength = (long) bytes.Length`, and two of them cast `GetResponse()` to `HttpWebResponse` only to call `GetResponseStream()`. Every one of these is either an implicit conversion already or a downcast used only to reach a member the base type already has, so each cast is just noise.

I'll remove each redundant cast in place and touch nothing else. For every site I need to confirm that dropping the cast picks the same overload and gives the same runtime value. `DateTime.ToString(string, IFormatProvider)` is the only two-argument overload that fits, and a CultureInfo already implements IFormatProvider. `RegistryKey.SetValue(string, object)` still binds. The value kind is inferred from the runtime type, which stays string, so the stored data does not change. `ObjectCollection.IndexOf` and `Add` take object, `Tag` is object, and `ControlCollection.Add` takes Control. So the upcasts change nothing. Converting int to long for `ContentLength` is an implicit widening conversion.

`Console.WriteLine("Exception caught in process: {0}", ex)` needs a closer look, because overloads could shift there. With a single Exception argument, the `(string, object)` overload is still the best match over the params array form, so the output is identical. In the two helpers that read the body, `WebResponse` itself exposes `GetResponseStream()`, so the HttpWebResponse cast adds nothing. The first helper assigns into a local typed `HttpWebResponse response`, and that cast is required, so it stays. `(HttpWebRequest)` casts on request creation are probably needed for the same reason. I'll keep any cast that narrows to a type the code then relies on, since removing one would not compile.

I'm deliberately not going further. I won't wrap the streams and responses in `using`, restructure the registry logic, or change the Thai labels and the `(byte) 222` charset argument in the font constructor. Those would be behavioural or stylistic decisions of their own, and mixing them into a pure readability cleanup would make this harder to review. The exception handling, the Authorization header, the request headers, and the protected password handling via `ProtectedData.Unprotect` all stay as they are.

On edge cases: the combo box lookups compare items by `Equals`. A string literal passed as object or as string is the same reference, so `IndexOf("Authen Report")`, `IndexOf("UCS")`, `IndexOf("OPD")` and the Thai item names resolve to the same indexes. In the layout code, the order of the `Controls.Add` calls determines z-order, and that order stays untouched. Nothing outside this file should need changes, because no signatures move.

Automated tests are hard here because this is form and registry code. The main check is that the project builds cleanly and raises no new overload ambiguity warnings. A manual pass should confirm that the form loads with "Authen Report" selected and that changing the dates updates StartDate and EndDate in yyyy-MM-dd format. Switching comboBox2 should repopulate comboBox3 with the right default. The registry entries under Software\NhsoAuto should still be written as string values. If there are tests around the HTTP helpers, they should show the same Content-Length and body handling as before.